The stage help screen always shows the same second power-up. Both of its "more" buttons open the buy screen on whatever power-up it last had selected; in the test this is Shield. The screen should show the current stage's own power-up in its second slot, and hide that slot when the stage's power-up is Aim. Each button should open the buy screen on its own slot's power-up, so players see the right item.

Right now ScreenStageHelp.Show only disables the game and camera controllers and animates the popup in. ButtonMore1 and ButtonMore2 both call ShowUpon with screenBuyPowerup and never tell it which power-up to present, so the buy screen comes up on a leftover selection. The fix is to read StageManager.Instance.currentStage.powerupHint when the screen shows. I keep it in a secondPowerup field and set spriteSecondPowerup.spriteName by indexing a name table ordered Aim, Shield, Freeze, Magic. That order probably matches the Powerup enum; I should confirm it. When the hint is Aim, I deactivate secondButton so the first slot's Aim isn't shown twice. Before ShowUpon, each button sets screenBuyPowerup.selectedPowerup: Powerup.AIM for the first, secondPowerup for the second. The in-play power-up button in ScreenPlaying needs the same treatment.

The names come from a fixed four-entry table, so an out-of-range powerupHint would throw; I'm assuming hints stay within the enum. The test should open the help on a Magic stage and check two things: that spriteSecondPowerup reads PowerUp-MAGIC, and that ButtonMore2 shows the buy screen titled "Magic".